The data-type enum members are named inconsistently: shouting legacy names such as ZC, APLCHAR, CLASS, ARRAY, INT and FLOAT sit beside type names like String. They should be renamed to PascalCase names that say which .NET element type each array holds. That makes type switches easier to read and keeps all callers agreeing on one vocabulary.

In this system function, the right argument must be empty or of a character-like type. The code checks right.Type against DT.ZC, DT.APLCHAR and DT.CLASS. It then switches on ZC and APLCHAR to build a Chars, and it allocates the result as DT.INT. Since DT.String already appears in that switch, the enum is half-migrated. A reader cannot tell that CLASS means an array of strings. The enum is shared, so a rename has to move every consumer at once. I map ZC to Zc, APLCHAR to Char, CLASS to String, INT to Int, ARRAY to Aval, FLOAT to Double and BOOL to Bool. Keeping obsolete aliases instead would leave two spellings, and a switch that lists both would not compile.

Behaviour must not change. The Nelm guard still accepts any type when the array is empty. The `not DT.String when right.Nelm == 0` arm keeps its meaning now that CLASS is String. The other call sites, such as ⎕BROTLI, the prompt and message code and the session's match helper, need the same mapping. Match used DT.NUM for packed booleans, which I will map to Bool, and NESTED to Aval; that mapping still needs a check. Existing tests that match arrays of each type should pass unchanged, and compilation itself catches any missed name.